The scene guide tests leave two things unchecked. Finishing the last guide step should hide the guide and leave no current step. The step sequence should also hold up when the band is tilted upward for a while before the expected left swing. Both need to be pinned so regressions show.

The completion test calls control.NextStep(true) on the final step. It only checks that button1 goes back under PanelMain and that the step's show object is inactive. It never checks that the guide itself goes away. So a guide that stays active, or keeps pointing at a stale step, would still pass. I want two extra checks there: control.gameObject.activeSelf must be false, and control.getCurrentStep() must return null once the sequence ends.

In the highlight test, the band currently gets one left swing right after a short run, and then the test expects GuideStep2. That only covers the clean path. I plan to insert an upward move (PlayBandDirection.Up at 45) and let it run 0.4 seconds first. The existing assertion that the current step is GuideStep2 should then still hold. This probably exercises the step's direction filtering, so a wrong-direction input must not advance or stall the guide. If it fails, the guide code itself still needs a look.